In the in-app purchase package product code, local names and parameters are inconsistent. One constructor parameter is PascalCase (BoostIndex) while the private setup method uses lowercase boostindex, and the manager branch uses the cryptic mgr. I want them renamed to match the project's lowercase, descriptive style, with no change in behaviour, so the purchase code reads consistently and is easier to maintain.

The boost constructor of IAP_PackageProduct takes a parameter named BoostIndex. PascalCase makes it look like a property or field, and it clashes with the lowercase boostindex that SetPackageProduct already takes for the same value. In the Manager case of the switch, the result of ManagersScript.GetManagerSpecs is held in mgr, which says little. I'll rename the parameter to boostindex and the local to managerspecs, since it holds the specs for a manager enum value. The manager field is still assigned from the manager parameter, and Icon and BasicString still come from HeadSprite and Name.

Renaming a constructor parameter only breaks callers that pass it by name, so I still need to check for named-argument calls. The local in a case block stays scoped to the switch, so managerspecs must not collide with another variable in that switch. The same cleanup also covers the package display script (P, Slot) and the convert screen (tc, temp). No new test is needed; the existing package display should show the same icons and names as before.